When dynamite is used in battle, the grenade is sometimes thrown at the wrong cell. It lands on the last cell of the damage pattern that belongs to a field unit, not on a cell that actually holds one of the obstacles being blown up. The grenade should always land on a cell with a targeted obstacle. A second problem: if sending the dynamite request or the mine-detect request throws an exception, the feature is left stuck in its request state. It should back out cleanly the same way a cancelled request does.

In the dynamite handler, Util.ForeachDamagePattern walks every pattern cell with a positive dynamite value and writes GetJsonField(x, y, size) into dynamiteFU each time. Only after that does it check whether the cell is on the same side as fu and whether an obstacle of a known type sits at that x,y. So once the walk ends, dynamiteFU holds whatever GetJsonField returned for the last cell visited, even null, whether or not that cell matched an obstacle. The grenade direction and tile come from dynamiteFU.area_.direction and dynamiteFU.x/y, so it can fly to a cell with nothing to destroy. The comment above that code even describes it as "the last pattern cell the walk visited."

The fix is to fetch each cell into a local and assign dynamiteFU only at the point where the obstacle matches, next to curDynamiteList.Add(obs) and AddDynamitePosition. I could instead collect the matching cells and pick one, but the aim only needs a single representative target. Keeping "last match" fits the existing flow. The grenade code already runs only when curDynamiteList.Count > 0, so dynamiteFU is never null there, because every add now sets it too. I'll update the comment to say "last target cell the walk found."

Both request paths swallow exceptions in their catch blocks and only log them. Nothing moves the state machine, so mMineDetectState or mDynamiteState stays in its request state and the feature probably hangs. I'll set each to its RequestCancel value in the catch, so the normal cancel handling cleans up. A test should check two things. First, with pattern cells that hold field units but no matching obstacle placed after a matching one, the grenade tile equals the obstacle cell. Second, a throwing request leaves the state at RequestCancel.